Publish kits that compare equal through Equals often return different GetHashCode values. This breaks them as keys in dictionaries and hash sets, where equal kits should find each other. The hash should agree with equality across all Publish kit classes.

Right now GetHashCode seeds its integer mixing with GetInstanceID().GetHashCode(), and its own comment warns that equal kits can hash differently. Equals compares the kits' settings, but each distinct object has its own instance ID. So two equal kits usually land in different buckets, which breaks the contract that equal objects share a hash. I could hash the settings themselves, but those live on the native side and there is no ready accessor for them here. ObjectType() is the same for every kit that Equals can match, so seeding from it keeps the contract. Hashes then collide more often, but that only slows lookups and never makes them wrong.

I keep the mixing steps as they are and only change their seed and the comments. The same edit is needed in every sibling kit class that copies this pattern, and any doc that says "if and only if" should be loosened to a one-way implication. A test should build two separate kits with the same settings, check that Equals is true, and check that their hashes match and that one finds the other as a dictionary key.